The spectrum and filter editors in 043, and some of 041, are moving onto the shared windowing code, but they ask for window types it does not know. They need flat top and Gaussian windows, and they use different spellings for existing windows, such as Hann, Triangle, Triangular, Barlett, Rectangle, None and FlatTop. The shared window type should accept all of these and produce real window data for them, so the migrated editors compile and work unchanged.

The WindowType enum currently ends at Cosine. The switch that fills windowdata has no case for a flat top or Gaussian window, so asking for one leaves windowdata null. The migrated editors, such as PowerRatioEditor, refer to WindowType.Triangular and WindowType.FlatTop. They probably also use other spellings that the enum does not define.

I am adding Flattop and Gaussian as new members. The other spellings become aliases set equal to existing members: Rectangle and None equal Rectangular, Barlett, Triangle and Triangular equal Bartlett, Hann equals Hanning, HammingWindow equals Hamming, and FlatTop equals Flattop. Because aliases share their target's value, the existing Rectangular, Bartlett, Hanning and Hamming cases already handle them. Only the two new windows need new code, so I don't duplicate any cases. Both new windows share one loop. The flat top is the five-term cosine sum over x = 2πn/(N−1). The Gaussian is exp(−½((n−c)/(0.4c))²) with c = (N−1)/2. For one sample, x is 0 and a zero c gives 1, so nothing divides by zero.

PowerRatioEditor fills its combo box in a fixed order and converts between index and enum with a plain cast. Since the enum's values are not in that order, that conversion still needs a look. Enum.ToString on an alias value may also return a different name, which matters if names are persisted. Tests should check a few known flat top coefficients and that the Gaussian is symmetric and equals 1 at the centre. They should confirm each alias gives the same output as its target, and that N = 1 returns a non-null array.